The prideren voting-status mapping in the Data code still switches on the old `SolnoRia.VotingStatus` member names. That enum has been renamed across SolnoRia, so the mapping no longer lines up and probably won't compile. It needs to use the current names so the idle, paused, running and done display codes stay correct.

Right now this switch turns `voting.VotingStatus` into `vstat` (0 idle, 1 paused, 2 running, 3 done) using members such as New, NotOpenForVotingYet, WaitingForVotingStart, Ongoing, Finished, VotingTimerStopped and Paused. SolnoRia now uses VotingIdle, VotingInitialized, VotingPresentChecking, VotingStarted, VotingPaused, VotingStopped and VotingRetrieved, so the old case labels no longer match the enum. I keep the four `vstat` buckets as they are and only rename the labels. Idle, initialized and present-checking map to 0. Started maps to 2. Paused maps to 1. Stopped and retrieved map to 3. Retrieved goes to done because the processor sets it once a result is queried after the vote.

The `default` branch stays, so any member I leave out still falls through to it. I should confirm the full member list of the new enum so that nothing that should show as running lands in default by accident. A test should feed each status in and check the `vstat` value. It should pin down that VotingRetrieved gives 3 and VotingPaused gives 1.